The HTML graph-table viewer no longer builds against the data library. Column entry types in the data layer are now String, Number, Link and Colour, but the viewer still checks for the older uppercase names when rendering table cells. The viewer needs to compile and render string, numeric and colour columns correctly against the current enum.

In the cell-rendering loop each td gets its background colour, then the code branches on columnData.EntryType. It compares against ColumnEntryType.STRING, VALUE and COLOUR, and those members are no longer in the enum. The enum now lists String, Number, Link and Colour, with Colour newly added, so the viewer fails to compile. The branch bodies are fine as they are: strings are cast and written, numbers are scaled by Multiplier and formatted with DisplayedPrecision, and colour entries are written out as strings. So I only point each comparison at the current member: STRING becomes String, VALUE becomes Number and COLOUR becomes Colour.

Link columns already match none of these branches. Their cells probably keep rendering as empty td elements, and I'm not changing that here. The graph-side code in the same namespace is getting the same renaming, for example EntryDouble becoming Number, so other references to the old names probably still need a search. A test should render a table with one column each of string, number and colour and check that every cell comes out formatted as before.